In the squad-order handlers (Set Ambush, Fall Back, Charge, Suppressing Volley, Flank, Guard Post, Patrol), the string the core hands back when it will not carry out an order sits in a local named `clamp`. The name is misleading. Nothing is clamped: the value is either null, meaning the order went through, or a reason the order was turned down, and that reason becomes the player-facing "Order: reason" message. Please give that local a name that says what it holds, the same way in every handler, so the order code reads plainly. Behaviour and every message must stay exactly as they are.

Each order method in RankAndFileMod works the same way. It resolves the officer's party through PartyName, and in some handlers calls CoreLink.StandDown first. It then calls a CoreLink verb: HoldFire, Withdraw, Charge, Suppress, Flank, Guard or Patrol. That call returns a nullable string, which goes into a local called `clamp`. When the string is null the order took, and the handler logs a flavour line through Info. When it is non-null the handler returns the order's label prefixed to the string, for example "Charge: " plus the reason. Suppressing Volley adds one twist: with no target it never calls Suppress and uses the literal "no enemy to fire on" as the value.

The trouble is the name and nothing else. "clamp" suggests a value that was bounded or adjusted. In fact the value is a refusal reason shown to the player. Anyone reading these handlers, or the Suppressing Volley comment about when `t!` is reached, has to work out that "clamp is null" means "the order was accepted". A maintainer could easily think a clamped result still means partial success. So I'll rename the local to `refusal` in all seven handlers, since that is what the value is.

I considered changing the shape instead, with a bool-returning Try pattern or a small result type, because the repeated "X is null ? null : prefix + X" idiom seems to ask for it. But CoreLink's signatures belong to the other side of the boundary, and changing them would spread into code I'm not touching here. The nullable-string convention is also used by the early returns, such as "Patrol: no round marked." and the Set Ambush "nobody drafted" message. Those already return a refusal text directly, so the renamed local matches that convention. A pure rename keeps the risk at zero.

There are a few spots to watch. In Suppressing Volley the comment refers to the variable by name ("reached only when clamp is null"), so it must change along with the variable, or it will point at something that no longer exists. The null-forgiving `t!` stays correct: the message is built only when the value is null, and that only happens when t was non-null and Suppress returned null. In Charge, Guard Post and Patrol, the counts (advancing, men, patrolling) are taken after the core call and before the null check. The rename doesn't move them, so the ordering their comments describe still holds. The other identifiers stay unchanged: name, officer, squad, straggler.

Nothing outside these methods names the local, because it is method-scoped, so no other code needs to change. It is still worth a quick search of the rest of the partial class and CoreLink for the word "clamp" in comments or doc text describing these return values, so the vocabulary stays consistent. I'd only adjust wording there, not behaviour.

For tests, the goal is to pin down that nothing observable changed. For each order, a stubbed CoreLink result of null should produce a null return and the same Info line as before. A non-null reason should produce exactly the label, a colon, a space and the reason, and no Info line. Suppressing Volley with no target should return "Suppressing Volley: no enemy to fire on". Patrol with fewer than two marked points should still return "Patrol: no round marked." without standing the men down.